A mission step that sets highlight colours by object name reaches plain objects, but never reaches NPCs. An NPC's game object name carries a "::State" suffix, so naming the NPC in the step (for example "Rintsje") has no effect. NPCs should be recolourable by their plain name, just as objects are.

Today OnSetHighlightColor builds "LoadedLevelName_gameObject.name" and compares it with the notification's "name". For an ordinary object that works. For an NPC the game object name carries a "::State" suffix, so the string never matches what a designer would type. As a result the mouse-over and enter-trigger colours on NPCHighlighting are never updated. I could strip everything after "::" from gameObject.name right here, but the NPC class already exposes PrefixName, the name before the suffix. Using it keeps the parsing in one place. So I cast npcCharacter to NPC and use PrefixName when the cast succeeds, falling back to gameObject.name when it is null. That fallback keeps any non-NPC holder working as before.

A test should fire the colour step twice, once with a plain object's name and once with an NPC's name, for example a Villager "Rintsje" with NPCHighlighting attached. It should then assert that the object's highlight colour and the villager's highLightMouseOverColor both change.